Reading the client's user database in tests only works inside the deck tests today, because the helper that queries the saved dbuser lives privately in that test class. A new quest test needs to check that event points from an event mission show up in the device's database after the next start, and other tests will want the same kind of check. Any test holding a player run should be able to read values out of the device's user database the same way, with the deck tests unchanged in what they assert.

Right now DeckTests has a private Query(string sql) that opens a SqliteConnection on run.SavePath("dbuser"), runs the statement and collects the first column of each row into a List<object>. The deck tests use it twice: to confirm Card2Num of deck 1 is 1002, and to confirm user_card holds six rows after the sale. Nothing is wrong with the helper. It is just stuck in one class, and the new event-mission test in QuestTests needs to assert that EventPoint in user_event_point reads 30 after the event check scene starts.

I could copy the method into QuestTests, but that duplicates the Sqlite plumbing and the connection string. Since both classes already hold a PlayerRun, and PlayerRun owns SavePath, the natural home is a public Query method on PlayerRun. It keeps the same shape (first column per row, returned as List<object>) so existing callers keep their assertions, only switching to run.Query. DeckTests then drops its private copy, its Mono.Data.Sqlite import and System.Collections.Generic, which was only there for the List return type. PlayerRun gains the Sqlite using. Its list return type means it needs System.Collections.Generic in scope, which probably has to be checked.

The values keep coming back as whatever Sqlite hands out, so integers arrive as long. That is why the asserts compare against 1002L, 6L and 30L and not plain ints. The connection is opened fresh per call and disposed, so each query sees the database as the last run left it. The deck tests should still pass unchanged in meaning. The new quest test pins down that the points reach the device's database after the second run.